The connectivity and device-status enums treat names the device libraries and 005 use for the same state as separate values. "Normal", "SDKAndPingChannel" and "CheckDevice" are distinct from ONLINE, and "Online" and "AuthFailed" are distinct from the matching statuses. Comparisons and mappings across libraries therefore disagree about whether a device is online or failed authentication. Every alias should map to the same underlying state.

Right now the connectivity enum appends Normal, SDKAndPingChannel, CheckDevice, Cloud and None after LAST as new members. The comment explains why they sit there: the first four keep the positions that 005's ConnectivityLevels matches. Because the aliases are separate members, code checking for ONLINE never matches Normal, even though both mean a reachable device. DeviceStatus has the same problem. Online, Offline, VendorNotSupported and AuthFailed are new ordinals, not the existing EVERYTHING_OK, DEVICE_OFFLINE and WRONG_CREDENTIALS. My fix is to keep only the genuinely new states as fresh members: Cloud and None, and VendorNotSupported and Unreachable. I'll turn every synonym into an explicit alias assigned to the canonical member. That includes the spellings 005 and the libraries use, such as TRY_CONNECTION_OK, PING_OK, SEARCHING_ARC, Fail and Timeout. I could write a translation function instead, but aliases keep a single value per state and need no call-site changes.

Some risks need checking. Aliases make Enum.ToString and Enum.GetNames ambiguous, and with duplicate values ToString may return an alias instead of the canonical name. Any code that stringifies or switches over these values needs a look, because a switch with separate cases for ONLINE and Normal will no longer compile. Persisted ordinals stay valid for the first members, but Cloud and None shift down, so stored numeric values for them probably need review. Tests should pin the ordinals of UNKNOWN through LAST and assert that each alias equals its canonical member.